When two circles cross, IntersectWith returns its two points in an order that is neither documented nor chosen on purpose. Code that picks one of the points needs a fixed, geometrically meaningful order. The point to the left of the line from this circle's centre to the other's should come first.

Today IntersectWith finds the midpoint (mx, my) on the line between the centres and the offset h. It returns (mx + h*dy, my - h*dx) first and (mx - h*dy, my + h*dx) second. With direction (dx, dy), the first point is on the right-hand side of the centre line, taking left as the counter-clockwise side. So for centres (0,0) and (8,0) the result is (4,-3) then (4,3). Nothing states this order. I could sort the points by x or y instead, but that ties the choice to the axes and breaks for vertical or rotated centre lines. Ordering relative to the directed centre line stays stable under rotation, and swapping the two circles swaps the points, which is predictable.

The fix is to swap the two returned points and say in the comment which one comes first. The tangent case (h == 0) returns a single point, and circles that do not cross return nothing, so neither is affected. Any caller that indexes [0] or [1] on the result still needs a look, because its chosen point flips. The CircleIntersections test should expect (4,3) before (4,-3). That only pins the order if AssertPoints compares in order, which I should confirm.